The success and network-failure members of ProtocolResultType carry inconsistent names. Callers match on OK, Handled or Succeed, and on a generic-sounding Exception. The view code handling POI search results needs to follow the unified naming so it still builds and routes outcomes the same way.

This handler switches on result.ResultType. Under ProtocolResultType.OK it casts the result to CallbackNetProtocol.CallbackResult<POICollection>, takes the Content and marshals it through Deployment.Current.Dispatcher.BeginInvoke. Under ProtocolResultType.Exception it calls FailProcessCore and raises failProcess with RequestExceptionMessage.Exception. Other view classes match the same success outcome as Handled or Succeed. The enum is being consolidated to Success for success and NetException for network failures, so the old member names will probably stop compiling. Renaming only the two cases here, and leaving the Timeout and Canceled branches alone, keeps the behaviour the same.

The RequestExceptionEventArgs built in the failure branch also passes the enum value, so it has to become NetException too. RequestExceptionMessage.Exception is a separate enum and keeps its name. Any listener that compares the passed ResultType against the old name still needs a look. Every other switch over ProtocolResultType across the views has to be renamed the same way. A test should feed a Success result and confirm the POIs arrive on the dispatcher. It should also feed a NetException result and confirm that failProcess receives NetException with the Exception message.